Locking tooth selection does nothing while a selection session is running. LockInput and UnlockInput are ignored whenever a selection mode is active, which is the only time they matter. So a click beside the teeth still clears the current selection even though input is supposedly locked. Locking should hold the selection until it is unlocked, and unlocking should restore normal click handling.

Today LockInput and UnlockInput in ToothSelector return early when _mode is not SelectMode.None. That means they only change the lock flag when no selection mode is active. The comment presents this as intended, but the logic is backwards. Outside a session, input is blocked anyway. Inside a session, where locking is the point, the calls are no-ops. I am flipping both guards so they return only when _mode is SelectMode.None, and rewording the comment. I am leaving the flag alone when idle rather than setting it unconditionally. The reset that ends a session probably clears the lock, which I still need to confirm, so a stale lock should not survive into the next session.

The test enters the delete-plan flow to start a selection session and adds tooth 21. It locks input and simulates a left click through key down/up with frames stepped between. It then asserts the selection is unchanged. After unlocking, the same click should leave the selection empty. The click needs an EventSystem so the pointer-over-UI check works, and it likely needs a physics raycast to miss the teeth. That is why the test setup should call TalmeroPhysicsInjector.Inject. The test finishes the session with the print button and destroys the EventSystem object.